The CTO configuration tests copy setup code that the configuration tests already have. Both build a configuration model from a catalog part number in the same way. Both also drive the modal dialogs of a command by watching the top form on idle. The two copies can drift apart. The CTO tests should reuse the configuration tests' helpers so the dialog-driving and model-building logic lives in one place.

Today the CTO test class has its own NewModel. It builds the component with ComponentBuilder from the catalog entry found by part number and wraps it in a ConfigModel. The configuration tests have a NewModel that does the same thing and also takes a Recorder, but it is private. RunNewCTOConfiguration hooks Application.Idle with its own step counter. That counter fires the first step only when ConfigSelectW is on top and later steps when WizardW is on top. The configuration tests' RunNewConfiguration has the same idle loop but hard-wires LaunchWizard as the command.

I plan to turn that loop into an internal RunDialogs that takes the command as a delegate. RunNewConfiguration then passes LaunchWizard, and I also make NewModel internal. The CTO helpers become thin callers: NewModel passes a fresh Recorder and discards it, and RunNewCTOConfiguration passes the reflective OnNewCTOConfiguration_Click call on a CMainFrame. The CTO command must still open ConfigSelectW first and WizardW after it, which is probably true but needs a check against the shared form checks. The existing CTO tests should pass unchanged. That shows the first step still sees the selection dialog and the later steps still see the wizard.